There is no way to tell which version of the production tool built a navigation database, so callers can't report it or act on it. The database layer should expose that version, and databases that don't record it should still load, giving an empty result instead of an error.

This class already reads database-wide values such as ValidToDate, and it has DoesTableExist and DoesTableContainColumn to probe the schema. The tool version lives in SystemParameters as ProductionToolVersion, and that column probably only exists in newer databases. Older files may lack the column, or even the table. So before querying I check both and return string.Empty when either is missing. That keeps callers free of null checks and exception handling.

SystemParameters can hold several rows. I take the row with the latest ValidFrom, using TOP 1 with ORDER BY ValidFrom DESC. I make this a method rather than a property because it opens a connection each time. A NULL value comes back from ExecuteScalar as DBNull, and an empty table gives null. The "as string ?? string.Empty" covers both, and both should yield an empty string. Tests should cover: a missing table, a missing column, a NULL value, and several rows, where the newest ValidFrom must win.